Pressing SAVE in the options screen stores quality, resolution, sound and controller settings, but the camera's options are not persisted alongside them. Players lose their camera choice on restart. SAVE should also store the camera's preference, and the options test should confirm that.

Today the options test presses SAVE and then checks quality level, screen size and fullscreen. It also checks the mute flag, the music and SFX volumes, and UseController, which stays 0 because no gamepad is plugged in. Nothing checks the camera setting, so the save path can skip it without any test noticing. I want SAVE to also write the camera preference, the ZenreLorClassicCam key. In the save routine that write comes after the controller check. The code that writes it is probably in the options menu's save handler or the camera's own save method, and it still needs a look.

For the test, I only assert that PlayerPrefs.HasKey("ZenreLorClassicCam") is true, not a specific value. Existence is what proves SAVE persisted the camera option, and the default value may vary. I fold it into the existing tuple assertion and update the comment to say the camera's options are saved after the controller check.